The two-argument FindAppropiateStyle takes the caller's restyle rules (sStyleIncExc) by reference, but it quietly replaces them with whatever the class's form file says. That includes an empty value when the form file has no StyleIncExc. Callers that supply their own "Field;VALUE=Style;..." rules lose them. The function should return the class style and leave sStyleIncExc exactly as the caller passed it. The attribute-based restyling should keep working as it does now, and should not rely on LINQ, in line with the surrounding code.

Today the overload first gets the class style from the single-argument FindAppropiateStyle. It then looks up GetFormFilePath(sClass), and when that file exists it overwrites sStyleIncExc with the form's StyleIncExc JSON field. This is the cause of the problem. The ByRef parameter is an input the caller has already decided on, yet a form file can replace it behind the caller's back, including with "". I am dropping the form-file read so the overload only sets its return value. I am keeping the ByRef signature rather than removing the parameter, so existing call sites still compile. Callers that relied on the form's StyleIncExc probably need to load it themselves now, and each call site still needs a look.

RestyleOnAttribute currently walks the rules with Split(";"c).Skip(1). I am replacing that with an index loop from 1 to Length - 1 over the split array. This matches how the other helpers are dropping LINQ and inferred loop types. The behaviour stays the same. The first part names the field, and every later rule whose left side equals the feature's value sets _STYLE. The loop never exits early, so the last matching rule wins.

There are edge cases to cover. An empty sStyleIncExc splits to a single element, so the loop body never runs. A rule without "=" compares its whole text against the value.

A test should pin down several things. The overload must return the same style as the one-argument form. It must leave sStyleIncExc unchanged even when a form file with StyleIncExc exists. RestyleOnAttribute must swap _STYLE only on a matching value, and it must do nothing for empty rules.